In the daily login panel, the field that holds the countdown label is called timeToNextRewardWhenVideoAdCollectableText. That name points to a video-ad condition, but nothing in the panel uses one. The label just shows the time left until the next daily reward can be collected. The misleading name makes the code harder to read and to change safely. The field should be renamed to say what it really holds, and the behaviour should stay exactly the same.

DailyLoginPanel finds the "Time to collection" TextMeshProUGUI under the panel and stores it in a private field. The UpdateAppearance coroutine then loops while that field is non-null. On each pass it writes the translated "Czas do odbioru:" plus the seconds remaining until DailyLogin.nearestTimeWhenPlayerCanCollectReward, measured against Player.DateTimeUtcNow(), and it waits timeBetweenTextRefresh between updates. Nothing in that path depends on video ads. The "WhenVideoAdCollectable" part of the name is probably left over from an earlier idea, and it suggests a condition that no longer exists. I'll rename the field to timeToNextRewardText so it describes the label itself.

This is a pure rename of a private field, so its only uses are in this class: the declaration, the assignment from panel.transform.Find, and the two references in UpdateAppearance. The Find path, the localization key, the refresh interval and the null check that ends the loop all stay untouched, so runtime behaviour doesn't change. Because the field is private and not serialized, no prefab or scene data refers to it, and no inspector reference is lost. There is nothing to pin down in a test beyond confirming that the project compiles and that the countdown text still updates every second while the panel is open.